A diagram layer in a map cannot give callers the network diagram it draws. Add-in code holding such a layer needs to get that diagram, as the engine opened it, so it can work with the diagram directly from the layer instead of opening it separately.

The mapping module keeps a set of lazily resolved internal services: link chart, transportation network, native map query, raster layer and others. Each is exposed as an internal property that calls FindService with a ref to a private backing field. The new DiagramLayer needs to turn its ProjectID and URI into a native diagram handle through MappingModule.Current.DiagramLayerService.GetDiagramHandle. Nothing on the module exposes that service yet, so the layer cannot reach the engine. I follow the existing pattern: a private _diagramLayerService field with the other service fields, and an internal DiagramLayerService property using FindService(ref ...).

I do not give the layer its own lookup. That would repeat the caching FindService already provides, and every other layer-facing service goes through the module. The IDiagramLayerService interface and its registration need a look, because FindService presumably finds the implementation from that registration. A test should check that GetNetworkDiagram returns null when the handle is IntPtr.Zero and a NetworkDiagram otherwise, and that a call off the right thread throws.